The metaclass for TSignalInterpolatorList, and its siblings in the signal list family, goes by a meaningless short name (cd). Its singleton field and parent reference have names just as opaque (ht, TSignalList.ai.gd). That makes the code hard to read, search and document. These should get descriptive names that follow the Meta-plus-type-name convention, with the behaviour left exactly as it is now.

Today the nested class cd derives from TSignalList.ai. Its instance constructor records the TSignalInterpolatorList type handle and sets FClassParent to TSignalList.ai.gd. The static constructor stores a single shared instance in ht and then forces the TSignalInterpolatorList class constructor to run. Nothing about that is wrong. The names simply carry no meaning, and the doc comments have to spell them out. The other list metaclasses (modulator, bandpass, rate converter and so on) have the same shape, so I'm renaming them all together rather than leaving a mix of styles.

I'll rename cd to MetaTSignalInterpolatorList, the base to TSignalList.MetaTSignalList, and the singleton field to Instance. Because the base now probably exposes its own static Instance, the derived field needs the new modifier to hide it deliberately instead of triggering a warning. The doc comments should refer to MetaTSignalList.Instance. The other partial parts of each class, and every caller of ht, gd or the old type names, still need a look and an update. A test should confirm that Instance is non-null after type initialization and that its FClassParent is the base list metaclass's Instance.